The Excel export profile view page logs under the add page's logger category. Its log entries are therefore filed as if they came from the add page, which misleads anyone filtering or reading logs. The view page should log under its own category.

The ViewModel page model in PelvoZa.Pages.Export.ExcelExportProfile takes ILogger<AddModel> in its constructor and stores it in a field of that same type. The generic argument sets the category name the logging framework writes with each entry. Every message this page logs is therefore tagged with AddModel's category. This looks like a copy-and-paste leftover from the add page. Other page models, such as AddRemoveFavoriteModel and ExcelModel, use their own class as the logger type argument, so I'll follow that convention.

The fix is to change both the field type and the constructor parameter to ILogger<ViewModel>. Dependency injection resolves the open generic ILogger<T> for any T, so no registration needs to change. The assignment in the constructor and the existing calls on _logger stay as they are. A test would only need to pin down that the page logs under ViewModel's category. It's probably also worth checking the sibling pages in this folder for the same copied logger type.